When patient referral/record data is copied from a related primary chart into a new blank PR_REFREC row, the source row's id comes along with it. As a result the save can overwrite the related report's own row instead of creating a separate one. The copy should keep the new row's identity, the same way the address and crew copies already do.

Right now the code builds a blank PR_REFREC row with ChartService.GetBlankTableRow. It then calls ChartControllerHelper.UpdateTableRow to copy relatedPrimaryChartRow into it, and the only column excluded is PRID. The existing comment already admits that this differs from the address and crew copies, which also exclude the row id column. So SQL_PR_REFREC_ID from the source row can end up on the new row before it is saved. That probably makes the save target the related report's existing record.

The fix is to add SQL_PR_REFREC_ID to the exclusion array next to PRID, and to reword the comment so it says the copy now matches the other copies. I am only changing the exclusion list. The helper itself stays as it is, since the address and crew paths already depend on how it behaves. A test should copy from a related chart and then check two things: the new row keeps its own or blank id instead of the source id, and the related report's row is left unchanged after the save.